Local variables across the scripts carry vague or misleading names like `str`, `obj`, `o`, `dl`, `item`, `carIndex` and `pressedButton`. This makes the code hard to read and review. Rename them so each name says what the value holds, without changing any behaviour.

In the DT helper, the path builder collects the transform's full path in a variable called `str`: it prepends each parent's name and a slash, then returns the result. `FindComponent<T>` keeps the result of `GameObject.Find` in `obj`. Neither name says what the value is. The other scripts have the same problem. `pressedButton` in Upgrade is really any button in the refresh loop, not one that was pressed. `carIndex` in GarageButton is a slot position that `Garage.getCarIndex` then turns into a car index. `dl`, `o` and the generic `obj` and `item` loop variables are equally unclear.

I'll rename them to `fullName`, `foundObject`, `button`, `slotIndex`, `topPanel`, `child`, `banner`, `colliderObject`, `cell`, `taggedObject` and `langObject`. A broader cleanup of these methods would tempt me, but it would mix behaviour changes into a purely cosmetic pass, so I keep it to names only. Every use of each local has to change in its own scope. In AdLangSelector I must rename only the loop variable and leave the `obj` field on `LangObject` as it is. Nothing observable should change, so the main check is that the project still compiles and the scenes behave as before.